Add a regression test for Check Point rule-based NAT merging. The case is a source NAT rule whose original source is "Any", whose destination is a server and whose service is named, such as HTTP. It meets a policy that allows one inside network to that server on the same service. Today nothing checks how this merges, in either the per-policy mode or the central NAT mode. The test should fix the expected merged output for both modes.

The converter merges Check Point rule NAT into the policies. The case where the NAT rule's original source is "Any" and it carries a named service, not "Any", is the one I want pinned down. In that case the policy's narrower source (n-inside) has to match the rule's "Any" source, and the service HTTP has to match on both sides. I'll build a small config with n-inside, h-srv and h-pub, plus one policy n-inside→h-srv on HTTP. The NAT rule translates the source to h-pub. I'll set CheckPointRuleNatMergeDepth to NATMergeDepth.Content so the merge compares content, not just names.

A theory with two InlineData rows covers both modes through EnableCentralNATMerge. Without central merge, I expect the policy row to carry nat2 with an IP pool built from h-pub's address, 1.1.1.9. With central merge, I expect the row to reference nat1 instead. Asserting the full row string, in the same form the other tests in this file use, pins the object name, the NAT id and the pool naming together. If this exposes a mismatch in how "Any" or a named service is handled, the merge code probably needs a look as well.